A medical device can be saved on a patient's history without its UDI, with only its brand name, device identifier and stored GUDID device XML. When such a device is listed for the patient, its device details, such as the manufacturer's company name, should still appear. Clinicians need to see who made an implant even when the full UDI was never captured.

The patient medical-device history endpoint, api/v1/history/medical-device/patient/{patientUid}, returns the current rows in an activeDevices array. A device row can hold a DeviceId and a DeviceXml document in the GUDID namespace, with brandName and companyName under device. The row can also have no UDI. I suspect the listing builds its details from the UDI. If it does, a row without a UDI probably loses its companyName, or fails to list at all, even though DeviceXml already holds that data. I need to trace the mapping to confirm. Details should come from DeviceXml whenever it is present and should not depend on the UDI. Re-querying the device database from DeviceId would need a network call and would ignore the stored data.

The test writes one row straight through PatientMedicalDeviceHistoryFactory. It is the current history row, it is its own grouping, it has today's ActiveDate and Active status, and its Udi is never set. The test then calls the endpoint and asserts that exactly one active device comes back with companyName "Acme Implants". Using Single in the test also fixes that the row is neither dropped nor listed twice. The XML keeps its default namespace, so the parsing has to respect it.